In the block that spawns the two exit objects on either side of the current position, the local vectors holding the side directions have names that don't describe them. One is called 詳細 ("detail") and the other 坐標 ("coordinate"), even though each holds a direction vector for one side. Anyone reading or changing the spawn logic has to work out which exit goes where. The names should say plainly which side each vector points to, and the behaviour must stay exactly the same.

When isSpawn is set, the code instantiates Data.MapData.出口 twice. The first copy is placed using Data.GetDirect(270, direction) and the second using Data.GetDirect(90, direction). Each object goes 60 units along its vector from transform.position and is rotated about Y by minus that vector's x times 90. It is mirrored on Z when the vector's z equals 1. The vectors are called 詳細 and 坐標, which describe neither their role nor their side. Since 270 and 90 are probably the left and right turns relative to `direction`, I'm renaming them 左方向 and 右方向. That keeps the naming language the code already uses, and a Japanese-reading maintainer can tell the two spawns apart at a glance.

I'm keeping this to a pure rename. The two halves are clearly duplicated, and pulling them into a helper taking an angle would be the obvious next step. I'm leaving that out so this stays easy to review and can't change behaviour. The arithmetic, the 60 multiplier, the equality check on z, and the use of rotation.x/y/z as Euler inputs all stay as they are. That last one looks questionable because those are quaternion components, not angles, but it is outside the scope of a rename.

Both variables are local to this block, so no other code needs updating. I should still confirm that the left/right reading of 270 and 90 matches GetDirect's convention, so the names aren't misleading. No test should change. If anything, one that checks the two exit positions relative to `direction` would confirm nothing moved.